The DataViewPanel partial class has picked up clutter. Its parts repeat using directives, import namespaces nothing uses, and declare the same members in more than one part: _groupingInfoJson, CardView and ShowGroupPanel appear in at least two of them. Several auto-properties and a readonly flag are no longer read anywhere. This produces compiler noise and makes it unclear which declaration is the real one. Please remove the unused and duplicated declarations and imports so each member is declared in one place, with no change to the grid panel's behaviour.

The part of DataViewPanel I'm working in opens with a using block that imports DocGen, GenericObject, IdPasses, NavigationRoutines and WindowsFunctions. DocGen and WindowsFunctions each appear twice. Below the showTotalsAtRight field it declares _isAutoFilterRowOldStyle, _groupingInfoJson with a comment about the stored grouping layout, a private CardView property, and the auto-properties ShowGroupPanel, TotalsPanelRightWidth, TotalsPanelHeight, ColumnHeadersShowIn2Lines and IsAutoWidthMode. Another part of the same class also declares _groupingInfoJson, CardView and ShowGroupPanel. Declaring the same member in two parts of one partial class is rejected by the compiler, so these overlaps have to go regardless of anything else.

I'm trimming both parts together rather than keeping one copy, because I believe none of the removed names are still referenced. Before I finish I need to search the project for each one. That means ShowGroupPanel and ShowFilterRow, the Allow* and SearchDelay members the other part drops, and the grouping and layout fields. If any of them is still used, or is required by an interface the panel implements, the declaration has to stay in exactly one part. Dropping it outright would break the build or the interface contract. The other part's removal of DialogSupported and RefreshSupported needs the same check. The imports I'm dropping here should be unused, but the same search applies to them. The unused _isAutoFilterRowOldStyle and the TotalsPanel sizes look like leftovers from earlier layout code.

The same sweep removes stale imports in other files and adds the namespaces one service file actually needs. It also turns the Label import into a static import, and that file still has to compile with it. There is no runtime behaviour to test. What I must confirm is that the solution builds with the duplicate-member errors gone and no new unresolved names. A quick manual pass should also check that grid panels still load their stored column and grouping settings, show the group panel and totals, and switch views as before.